The home screen's sell shortcut has no test for what happens before the user owns any coins: it should show a "You have no coins to sell yet" toast. Also, the broken-chart test double fails only on its first draw, but it should keep failing every frame so repeated drawing errors are exercised.

The home-screen test opens the app with a scripted sequence that starts at "click Fav0", buys coins, and only then checks the total and holdings. Nothing checks the empty state first. I'll open with no script, click PageHome/Round#2 on a fresh portfolio, and assert that the Toast/T line reads "You have no coins to sell yet". Because the toast is now the entry point, the purchase flow can't begin with Fav0. I'll go back with Nav0, reach the coin page through PageHome/Round#1, and keep the rest of the buy sequence and the balance assertion unchanged. I'm assuming Round#1 opens a coin the later total expects, and that still needs checking against the BTC/ETH sum.

BrokenChart.Draw currently throws straight away, so once the first attempt fails the graphic probably isn't rebuilt. Calling SetVerticesDirty before throwing re-marks it, so the failure repeats every frame. Any test using it should then show that persistent errors are contained, not just a single one.